When a product is saved without a product group, it fails with the generic "data not saved" error, when the real cause is a missing required value. That error should instead report an invalid parameter. The default-variant lookup should also move to the shared flag constants, so this class matches the rest of the server code being migrated.

Today, if ProductGroupID is 0 at save time, the product builds a CashDeskException from ExceptionConst.EXIT_DATA_NOTSAVED with the detail "product dbid", logs it and throws it. The default-variant lookup walks GetVariantList() and tests each variant with IsFlagExists(cashDESKi.IDBO.DBFlag.byDefault). Sibling classes are moving to EXC return codes and IDBC flag constants. For example, the cash-station object now reports a missing KasseID or create time as EXC.RC_INVALID_PARAMETER, and reports a read-only flag as EXC.RC_LOCK_ERROR. This class still uses the old enums, so it probably would not fit the reworked interfaces.

I change the exception to EXC.RC_INVALID_PARAMETER for both the code and the LanMgr.ErrorMessage lookup, and keep the detail text "product dbid". I replace the flag check with IDBC.FLAG_DEFAULT. The log line and the loop logic stay as they are. I still need to confirm that the new message resource accepts the detail argument. A test should save a product with group 0 and expect RC_INVALID_PARAMETER. It should also confirm that the variant carrying the default flag is returned, or null when no variant has it.